The settings loader spells out the rule "a missing file or folder means there are no settings" twice, in two different forms: once as a negated retry condition and once as two identical catch blocks. I want it stated the same way in both places, so the two can't drift apart. Behaviour should not change.

Today the read goes through a Polly policy. It handles IOException only when the exception is neither FileNotFoundException nor DirectoryNotFoundException, and it retries forever with a one-second wait. Those two excluded types then fall out to two separate catch blocks, each returning null. The same pair of types is written out twice, in two shapes. Anyone who later treats another exception as "absent" has to remember both spots.

I'll write the retry condition as `is not (FileNotFoundException or DirectoryNotFoundException)` and merge the handlers into one `catch (IOException)` with a `when` filter that names the same two types. That way the two sets read as exact complements. A bare `catch (IOException)` would be shorter, since other IO errors are retried forever and never reach it. I still prefer the filter, because it keeps the intent explicit and doesn't rely on that. The pattern syntax needs C# 9, so the project's language version probably needs a check.

Tests should confirm three things:
- a missing file returns null
- a missing directory returns null
- a transient IOException, such as a sharing violation, is retried until the read succeeds